When a module is marked as an extension, its category-tagged functions are discovered in a bare PowerShell instance rather than in the environment's runspace. Extension commands can therefore be missed or differ from what the environment really loads. Discovery should use the same runspace as the earlier command listing.

The earlier listing in this method runs in the environment's runspace. When psuModule.Extension is true, though, the code creates a new PowerShell via PowerShell.Create() and never assigns it a runspace, and the comment says so outright. That instance probably falls back to a fresh default runspace. In that runspace the module may not be imported, or a different copy may resolve, so Get-Command -Module $ModuleName can come back empty or list the wrong functions.

The smallest fix is to set ps.Runspace to the same runspace variable the listing above uses, and to reword the comment to match. I am not adding a separate import step inside a fresh runspace, because reusing the existing one keeps both queries consistent. The Where-Object filter on CategoryAttribute stays as it is, so the category still cannot be null. Disposing the PowerShell object should not dispose the shared runspace, but I need to check that nothing later expects the runspace to be closed or to be unused at this point. A test should load an extension module in an environment and assert that its category-tagged functions are returned.